CueRowViewModel has some small readability problems. The setter for a cue's out point stores the computed end time in a local called `value2`, which says nothing about what it holds. The loop-wrapping code works out by hand whether the cue loops, instead of reusing the existing notion of a looping cue. The video preview loader also keeps a throwaway local for the file path. The file should read cleanly, and behaviour must not change.

The out-point setter clamps the value and returns early if it matches the current one. It then builds a nullable TimeSpan, null when the clamped seconds are not above zero, and assigns it to EndAt on an AudioCue or a VideoCue. The name `value2` hides what that value is, so I'll rename it to `endAt`, which matches the property it feeds. In the loop-wrapping method, a switch expression matches `AudioCue { Loop: true }` and `VideoCue { Loop: true }` to decide whether to wrap at the out point or return the seconds unchanged. I'd rather call IsLooping there so the rule lives in one place. I still need to confirm that IsLooping checks exactly those two cue types and their Loop flag. If it treats any other model type differently, the swap would change when playback wraps between the in and out points.

The preview loader copies `video.FilePath` into `path` just to pass it to LoadPreviewCoreAsync, so I'll pass the property directly. A test should pin down that a looping audio or video cue still wraps at its out point and that a non-looping cue passes its seconds through unchanged. It should also check that setting the out point to zero still clears EndAt.